Code across the client compares server results, materials, mission states and store publishers using names that these enums do not define, such as several spellings of success, a reward-ready mission state, hero and relic categories, and per-store publisher codes. It also has no names for the "not enough gems" and "unknown coupon" server codes. Every such name should resolve to the value the server and tables already use, without changing any existing value.

Today NET_RESULT knows SUCCESS, ERROR_1008, TIME_OVER and ERROR, while callers probably spell success as OK, SUCESS, SUCCEED, NET_OK or NET_RS_SUCCESS. MISSION_RESULT has REWARD but not CAN_REWARD. MATERIAL_TYPE has no hero or relic category and no names for the bounds that relic prices and dungeon drops are checked against. PUBLICHER_CODE stops at WELVARIX and ETC, but ShopData's order_price is indexed per store. I could rewrite every caller to one spelling, but the other new enums, such as SLOT_TYPE, already use aliases, so I am adding aliases that reuse existing members (CAN_REWARD = REWARD, OK = SUCCESS). That keeps each comparison on the integer the server sends. New numbers are used only where nothing exists yet: GEM_LOW 1009, NO_COUPON 1010, and GOOGLE 4 through NAVER 8 with MAX 9 as the order_price length.

The risk is overlap. The aliases on MATERIAL_TYPE 3 and 9 deliberately share values with NONE and TICKET. I need to check that PUBLICHER_CODE has no existing member in 4 through 9 and that 1009 and 1010 are free in NET_RESULT. Where an enum value is turned into text or used as a dictionary key, two names for one value may print either name. A test should confirm that 3 and 9 still show as NONE and TICKET if anything relies on that. It should also check that each success alias equals SUCCESS, that CAN_REWARD equals REWARD, and that PUBLICHER_CODE.MAX matches the length of order_price.